The static helpers on UIScreen (Show, Hide and Find) each store the looked-up GameObject in a local called `obj`, which says nothing about what it holds. I want clearer local naming in these helpers, plus a simpler return in Find, so the lookup code reads plainly and is easier to maintain. Behaviour must stay exactly the same.

Show, Hide and Find each call GameObject.Find(name), check the result for null, then fetch the UIScreen component. In all three the local is named `obj`, which is vague next to the `screen` variable it feeds. I plan to rename it to `screenObject` in each method, so the pair reads as the object and its component. In Find the component is assigned to `screen` and returned straight away, so I'll return the GetComponent<UIScreen>() result directly and drop the temporary. Show and Hide keep their `screen` local because they go on to use it inside their own `if (screen)` checks.

This is a readability change only. The null check, the GetComponent call and the Debug.Log line for a missing screen keep their current form. Find still returns whatever GetComponent gives back, including null when the object has no UIScreen. No callers are affected, since only locals change. Existing tests should still pass unchanged. A check that Find returns the component for a named screen and null for an unknown name would be enough to confirm the behaviour holds.